If a survey lander touches down while the player is docked at a station, the survey panel cannot open. The lander and the survey are left stuck. Wanted: in that case the lander simply comes back, and the planet stays unsurveyed so the player can survey it again after leaving the station.

Planet.OnLanded always fetches the survey panel from UIManager, wires up OnPanelClose and the anomaly, and expects the panel to show. SurveyPanel.Show refuses to open outside the in-game context, for example while the station screen is up. In that case nothing ever calls the close path, so the lander never returns. The planet is probably left half-surveyed with no prompt. I could queue the survey until the station closes, but that adds state for a rare case. Instead I'll check GameManager.Context in OnLanded. If it isn't IN_GAME, I call lander.Return() and bail out before touching the panel, which leaves surveyed false.

The test starts a survey on Tamsin with the Ancient Ruins anomaly at index 0. It opens the station mid-descent with F10, leaves the station, then waits. It should check three things. Tamsin.surveyed is still false. No SurveyLander object remains. The prompt again shows "E: Survey", so the player can retry.